Three things on the map screen misbehave. The grid-map buttons are meant to draw proportional circles, plain or coloured, standing on a grid of points over the surface units. Instead they ask for a different map type, and once used they leave grid mode on for every later map. Picking a colour range redraws the map only if the radio button happens to hold focus, so some user clicks change nothing. The two buttons that load nominal-value colours from a workbook, or go back to the legend's colours, do nothing yet. Users need all three to act and redraw reliably.

Today Button104 and Button105 set YaGrillePoints to True and then call TracerTypeCarte with "Nuages" or "NuagesColores". Nothing ever sets the flag back to False. So after one grid map, any later map drawn through TracerTypeCarte probably still sees YaGrillePoints as True. The wanted maps are proportional circles placed on grid points. The circle code is getting a grid layer built from the surface units, chosen when YaGrillePoints is set, in place of FondAI(CalqueCarteCercle). So the buttons should ask for "Cercles" and "CerclesColores".

I will give TracerTypeCarte an optional Grille parameter, defaulting to False, and have it assign YaGrillePoints on every call. The other option is to reset the flag in each ordinary button handler. That is easy to forget and would repeat the same line many times. With the assignment inside TracerTypeCarte, every map drawn through it clears the flag unless it asks for a grid. Some paths may set TypeCarteEnCours without going through TracerTypeCarte, such as macros. Those still need a look, because they would keep whatever flag value was left behind.

For the twenty colour ranges, BoutonCouleur_CheckedChanged records NouveauBoutonCouleur, calls DesactiverBoutonsCouleurs, and redraws only when Bouton.Focused is true and a map is in progress. That focus test is how it tells a user's choice from a macro that sets Checked before drawing its own map, but focus is fragile. Focus may not have moved yet when the event fires, or the form may not be active. Clicking a range that is already checked raises no CheckedChanged at all, so the map never redraws.

I will leave CheckedChanged doing only the bookkeeping and move the redraw to a Click handler on the same twenty buttons. A Click comes from the user, or from PerformClick, and not from a macro setting Checked, so the macro case stays quiet without testing focus. As I understand WinForms, a radio button with AutoCheck sets Checked inside its click handling, before Click is raised to handlers. That means NouveauBoutonCouleur is already updated when the redraw runs. Clicking the range that is already selected now redraws with the same range, which costs a redraw but does no harm. The old comment above CheckedChanged moves to the new handler and is reworded.

RadioButton67 and RadioButton68 get handlers in a new "Cartes (1)" region. Each one acts only when its button becomes checked. RadioButton67 calls OuvrirFichierCouleursDiscretes. RadioButton68 sets YaNouvelleGammeCouleursDiscretes to False. Both redraw at level 2 when a map is in progress, since the tabulation step applies the nominal colours. One point needs checking: what OuvrirFichierCouleursDiscretes does when the user cancels the file choice. If it leaves the flag unchanged, the redraw simply repeats the current map. Checking RadioButton67 from a macro will also open the workbook, so the macro FICHIERCOULEURSMOD should probably not read the file a second time.

Tests should pin down four things. Drawing a grid circle map and then a plain "Cercles" map must leave YaGrillePoints False, and the plain map must use the circle layer. A grid map should produce circles on the grid layer, and none from the circle layer itself. A PerformClick on a colour range while a map is shown should redraw with that range, while setting Checked from code should not redraw. Checking RadioButton68 after RadioButton67 should restore the legend colours.